The GUI dump command lists widgets by bare name only. Nested widgets that share a name cannot be told apart, and moving elements show nothing about where they are. The dump should make each entry identifiable and report the position of elements that slide around, so that layout and animation problems can be debugged from the text output.

For each game object under a panel, the loop prints "  " plus go.name, followed by the label text, the filled sprite's fillAmount, or the playing animation. A bare name is printed only for leaf objects with no children. Because only go.name is used, two children called something like "Label" under different parents look identical. An object that has a TweenPosition but no label, bar or animation prints its name only when it has no children, and never with where it sits. I build the display name once. If the parent is not the panel itself, I prefix it with the parent's name and a slash. One level of parent is enough to tell siblings apart without printing long paths. Comparing go.transform.parent against panel reads it as a Transform, which probably holds, but it needs a check.

I add a TweenPosition case that prints localPosition. It goes after label, bar and animation so those keep priority, and before the leaf check so a tweened object that has children still shows up. A test should check that a nested label prints as "parent/name: text", that a direct child of the panel prints without a prefix, and that a tweened container prints "name at (x, y, z)".